Filters in the expression-to-SQL translation break on ordinary comparisons. A nullable column compared with a literal (x.Age == 30) fails, and so does an enum column (x.Kind == ExprKind.Gold), because the compiler wraps one side in a conversion. A value read from a static member (x.CreatedAt < DateTime.Now) fails, and so does a member of a captured struct (x.Id == day.Day). These are everyday query shapes, so they should translate to the same SQL as their plain equivalents. A value written on the left, such as name == x.Name, should still be rejected with the usual database error.

When the node builder reads a closure value, it compiles Expression.Lambda<Func<object>>(memberExpression.Expression) and calls it. That fails in two cases. A value-type target, such as the captured DateTime behind day.Day, cannot be the body of a Func<object> without a conversion. A static member such as DateTime.Now has a null Expression, so there is no target to compile at all. The same read pattern appears in the general branch and again in three argument-reading branches further down.

For the target, I will wrap it in Expression.Convert to object so that value types are boxed. When Expression is null I will skip the compile and leave obj null. I still need to check that the following FieldInfo and PropertyInfo reads pass obj through to GetValue, because GetValue(null) is what reads a static member. Another option is to compile the whole member expression and take its value. I prefer to keep the existing shape, which reads the member by reflection from its owner, and change only how the owner is obtained.

Conversions are the other half of the problem. In x.Age == 30 the constant arrives as Convert(30, int?). In x.Kind == Gold the column arrives as Convert(x.Kind, int). At the entry of node building I will unwrap ExpressionType.Convert to its operand. I will handle only Convert: Not and Negate carry meaning, and ConvertChecked is not expected here. The comparison helper needs the same treatment. It must unwrap the left side before it looks for the column, and the constant branch must unwrap the right side. The left-side check should also require that the member belongs to the lambda parameter. Otherwise name == x.Name would be taken as a column named name, when it should throw DatabaseException. Separately, IncludedObject is static shared state, so I want it kept per thread. The V2 single-row read should return default for an empty result instead of throwing from First().

The tests should count rows for the nullable, enum, DateTime.Now and day.Day filters against a small hand-made table. They should also assert that a local variable on the left throws, and that a query matching no row yields null.